The vehicle-selection window ("Odabir vozila") and the other side windows opened from a work order (new customer, several vehicles, performed work, service by vehicle) look different from the stock screens and from JedanDio and NovoVozilo. They should share one look: same dark background, readable white text, same font, labels, grids and buttons. Layout and behaviour stay as they are.

OdabirVozila builds its controls in InitializeComponent through ObrazacNaloga: Postavi sets the title and a 700 by 380 client area, Natpis gives the customer label, Tablica gives the vehicle grid, and Gumb gives the Odaberi, Dodaj vozilo and Zatvori buttons. The stock forms use KontroleObrasca instead, so there are two helpers that style the same kinds of controls. That is why the order windows look different. KontroleObrasca.Postavi sets the dark background colour, the font, the size and centre-screen start, so it is the better base. I will move OdabirVozila, ViseVozila, NovaStranka, IzvresniRadoviNaloga and ServisPoVozilu onto it.

Its button helper is called Tipka, not Gumb. It also needs a Natpis that takes a Form. On the dark background, text needs a white ForeColor on the form in Postavi. I update the class summary to list the order forms. I keep every position, size, column name and handler the same, so only the styling changes. That covers the grid double-click and the Enter key that calls Odaberi_Click. ObrazacNaloga may still have other callers, so I need to check before I change or drop it. A test should check title, client size, colours, column headers and button positions. It should also check that double-click, Enter and the Odaberi button still pick the vehicle.